Several names in the RsfOqn/MCO processing service do not say what they hold. A field called `lastMessage` actually carries a finess value, and the MCO completion flag has an unreadable name. Rename them so the code reads for what it does, with no change in behaviour.

In this file, just before `ProcessFileAsync` runs the counter, the finess is stored in a class field named `lastMessage`. A comment already has to explain that it "holds the finess value", which shows the name misleads. The result of `StartMcoProcess` goes into a local named `isRSsFsmpCRTSi`, which tells a reader nothing. I rename the field to `archiveFiness` and the local to `isMcoProcessDone`. A plain rename is enough, and no wrapper or new comment is needed to explain the old names.

The field is declared, and set to `string.Empty` in the constructor, in the `RsfOqnMcoProcess` part. It is also read and reassigned in the verification code that calls `ExtractFinessNumber`. So the rename has to reach every partial file, or the build breaks. That code also has unclear locals such as `PendingPath`, `IsCompleted` and `idUnknown`, so I rename those in the same pass. Behaviour must stay the same, so it is enough to check that the project compiles and the existing verification outputs do not change.